The Assetto Corsa EVO connector has several bugs. With the metric dash setting on, speed shows in mph, and with it off it shows in km/h. Overlapping physics updates can corrupt the shared sim data. The first-frame state never advances past its initial value. Showing a special screen before its timer exists crashes the connector. The dash should show correct units and run stably.

Each physics update starts a Task.Run that fills the shared _simData and other fields such as gear. Nothing stops these tasks from running at the same time, so a slow update can interleave with a newer one and publish a mixed struct to SimConnectorManager.SimDataStruct. I want a private lock object held around the whole body, so the updates run one at a time. I prefer this to a per-field lock because the struct has to be built as one consistent snapshot. The unit conversion is inverted: the metric branch multiplies SpeedKmh by 0.62137. I swap the branches so metric passes km/h through and imperial converts.

firstFrame is never set to 1 in this handler, so any logic gated on it probably keeps treating every update as the first. Setting it at the end of the processing block, before the data is published, marks that a full frame has been handled. The special screen method calls Stop and Start on specialScreenTimer without checking it, so it throws if it runs before initialisation. Creating the timer on demand with InitSpecialScreenTimer covers that case. A test should check both units against a known speed, confirm the special screen works on a fresh instance, and confirm concurrent updates always publish a consistent struct.